Condition evaluation in the engine resolves its comparison values through its own separate helpers rather than the shared routines the rest of the engine uses. This covers parameters, bookmark values and filtered data-source lookups, and it includes a misspelled bookmark accessor. The result is that a parameter, bookmark or filtered field can probably resolve one way inside a condition and another way inside a filter, computing or table fill. I want conditions and modified values to resolve these values exactly as the other engine paths do. A template should then give the same answer wherever a value is referenced.

Today the condition code reads a comparison value by its ComparisonObjectValueType. Text comes straight from ConditionText. Parameter goes through ParameterFiller.FillParameter. Datasource goes through DataSourceValue.GetFieldValue. Bookmark goes through FillTexts.GelBookMarkValue. Computing goes through ComputingCalculator. The modified-value path also calls FillParameter twice: once on ModifiedValue, and once on the CurValueFormat-filled oldValue when IsFillCurValue is set. The data-source field lookup uses DataFilter.GetValueByFilterGroup when a FilterGroupName is set, and falls back to DataFilter.GetValueByFilters when Filters.FilterS is non-empty.

The sibling files are being moved to shared entry points. Parameters resolve through Utils.ToolCommon.AnalysisValue, bookmarks through FillTexts.GetBookmarkValue, and filtered lookups through ListCalculator.GetGroupListValue and GetListValue. That holds in the filter evaluator, the computing and bookmark fill, and the table fill. If this file keeps its own helpers, conditions probably drift from those paths. Parameter syntax or filter matching could then behave differently depending on where a value sits.

I could keep ParameterFiller and DataFilter as thin wrappers that forward to the shared routines. That would leave two names for one behaviour, though, and the other files call the shared routines directly. So I point every call site here at them too. I also add the same DataSource alias to QuataRen.Data.DataSource that the other files use. It probably avoids an ambiguous type name once the shared namespaces are in scope, but I still need to confirm which type it clashes with.

The control flow must not change. The FilterGroupName check stays ahead of the Filters.FilterS count, so a group still wins when both are set. The final else branch is untouched. The calls pass ListType.Value, so the aggregate paths that throw on empty row sets are not reached from here. A named group must still exist in the template's FilterGroupS, and the group lookup indexes it by name. The second GelModifyValueS call with IsFillCurValue true still relies on returning the already filled ModifiedValue for Parameter values. I need to check that AnalysisValue is idempotent enough that the fill does not run twice on text that is already resolved. The I18n placeholder replacements stay exactly as they are. Any remaining callers of FillParameter, GelBookMarkValue or the DataFilter methods elsewhere in the project still need a search.

Tests should cover several cases. A Parameter condition and a Parameter filter given the same text should yield the same compare value. A Bookmark condition should return the bookmark's text. A Datasource condition with a filter group, with only filters, and with neither should each give the expected value, and a group should take precedence when both are present. A modified value with IsFillCurValue and a CurValueFormat should substitute the old value once.